Approving or denying a class change request in the client fails silently. If the server rejects the request or errors, the caller carries on as if it worked. Callers need the calls to fail visibly whenever the service does not report success.

Right now ApproveAsync and DenyAsync await _client.GetAsync and throw the response away. The doc comment admits this: nothing is read or checked. As a result, a 400, 404 or 500 looks the same as a 200 to whoever calls these methods. The fix is to capture the response and throw when IsSuccessStatusCode is false, putting StatusCode in the message so the failure can be diagnosed. I'll update the comment to say the body is still not read but a non-success status now throws.

I could use EnsureSuccessStatusCode, but an explicit check with a plain Exception carrying the status is more readable. It probably also matches how other methods in this class report errors, which is worth confirming. Callers that used to ignore failures will now see exceptions, so I need to check that the UI around approve and deny handles them. Tests should cover both methods: a success status completes normally, and a non-success status throws with that status in the message.